The registry settings service still looks up its key through the old path constant name, and that name is being dropped in a project-wide renaming of path, file, platform and logger identifiers. The service needs to keep reading and writing the same settings with the new naming.

The static helpers GetValue and SetValue read and write a string value under the key path taken from Const.GetPath[ConstPath.RegistrySettings]. The value name comes from CallerMemberName, so each property stores its own value. GetValue passes string.Empty as the default, for the case where the key exists but the value does not. ConstPath is being renamed across the project, in the same sweep as Experts_WelroTor_MetaTrader becoming Files and APP_CONFIG_FILE becoming AppConfig. In that sweep RegistrySettings becomes Registry. Once the old member is gone, this file no longer compiles.

So I change only the enum member both helpers use and leave the casting, default and value naming alone. What needs checking is that Registry resolves to the same key path the old name did. If it does not, the app silently reads empty settings, and saved values sit under the old key. A test should write a value through SetValue and read it back through GetValue at the expected key.